The method in GeometryGroup that computes the group's screen offset is hard to follow. Its locals are named vector, vector2, vector3 and vector4, so the reader cannot tell which is the screen size, which is the centring shift, which is the quarter-screen gap and which is the left/right push. GetTranslateAtIndex is also cluttered with explicit float casts. I want both methods to read plainly so the layout maths can be checked and maintained. Offsets and hex positions must stay exactly as they are today.

The offset method reads the main camera's orthographic size and builds the visible width and height in world units. It negates the bounds centre to centre the grid. It then computes a horizontal gap of a quarter of the screen width minus the bounds' half-width, and a side push that depends on whether _side is Left. The push combines the bounds extent, _layout.offsetRight and that gap, with a y of _layout.offsetTop. The logic is fine, and the existing comment already explains it. The generic names just hide which quantity is which. I will rename them to screenSize, centering, gap and sideShift, so that _offset reads as centering plus sideShift. All arithmetic, the Side.Left branch and the signs stay the same.

In GetTranslateAtIndex the q and r coordinates are cast to float before being multiplied by hex.Width and the summed hex heights. They are probably integers. Each one is multiplied by a float, so it is promoted anyway, and the casts add noise without changing the result. Even the parity term, r % 2, is computed on the integer first either way, so a negative r still gives the same value. I will still check the type of positionInLayout before dropping the casts.

The matching method in GeometryElement builds a temporary result only to return it, so I will return the new vector directly there too. I am deliberately not restructuring the offset formula or merging the two branches. This is a pure readability pass. A test should check that _offset for both Left and Right sides, and that translates for even, odd and negative rows, are identical before and after.